In the two encoding view models, `HandleNewUser` stores the templates read from the XML service in a local called `tempsOperation`. The name is misleading: in French "temps" reads as "time", not "templates". Rename the local in both places so the code reads clearly. Behaviour must not change.

`HandleNewUser` calls `ReadTemplatesOperationsBancairesInternes` and holds the resulting dictionary in `tempsOperation`. It then rebuilds `TemplatesOperations` and `ListeTemplatesOperations`, first adding the `CHOIX_TEMPLATE` placeholder and then copying each entry across. The name is probably meant as a short form of "templates", but "temps" reads as "time", which misleads anyone scanning the method. I'm calling it `templatesLus` ("templates read") because it keeps the French style of the nearby names and says where the data comes from.

The sibling view model has the same method over `TemplateOperationBancaire`, using a `for` loop with `ElementAt`. I'll rename the local there too so the two stay consistent, and leave its loop as it is, since this is only a rename. The variable is local, so nothing outside the method refers to it. No test needs to change. A compile, plus a quick check that the template list still starts with the placeholder, is enough.